In the department patient-transfer charge report, a query over a date range that returns no rows updates the date caption but leaves the previous query's rows on screen. This is misleading. An empty result should show an empty report under the new date range.

Right now the method calls m_lngDeptPatientTransferDeptCharge with the chosen start and end dates and the apply area. It always rewrites t_date.text on m_dtwPrint, but it only touches the grid's data inside the dtb.Rows.Count > 0 branch. When nothing comes back, no retrieve or refresh runs, so the old rows stay under a caption that now names a different range. The comment above the check even describes this. That is the bug.

I'll add an else branch that retrieves the empty dtb into m_dtwPrint and then refreshes it, so the grid is cleared by the same data-binding path the populated case uses. I won't reuse the redraw-off, group-calculation and redraw-on sequence there, since it is pointless for zero rows. I'll also update the comment so it says the grid is emptied. A test should run a range with data, then one with none, and check that the grid has no rows and shows the new date text.